Some local names in the UI positioning helpers are misleading or hard to read. The RectTransform of the UI object is held in a variable spelled "rtraform", which reads like a typo. In the helper that places UI at a world transform's on-screen location, the result of WorldToScreenPoint is called "screenSize" even though it is a point, not a size. The scale helper also keeps a temporary only to return it. Please tidy these names so the code says what it means, with no change in behaviour. Readers should not have to work out what a variable holds.

Two anchor-setting methods cast Go3D.transform to RectTransform and keep it in a local called rtraform. The first method reads sizeDelta from it. Both methods then set anchorMin and anchorMax to the computed anchor value and reset anchoredPosition to zero. The name looks like a misspelling of "transform", and anyone searching for "transform" in these methods will miss it. I plan to rename it to rTransform in both methods. It stays a local, so nothing outside the methods can depend on the old name.

The more important fix is in the method that takes a world Transform and a camera type. It calls WorldToScreenPoint on trans.position and stores the result in screenSize, then passes it to SetUIPos as the position. That name is wrong, not just ugly. Nearby methods use a local also called screenSize for ViewportToScreenPoint(Vector3.one), which really is the camera's pixel extent. Reusing the same name for a projected point invites someone to treat the two as the same kind of value. Renaming it to screenPoint matches its role and the comment above it, which already calls it the target's screen point.

In the method that returns the larger of the two axis ratios against ScreenWidth and ScreenHeight, the local value is assigned and returned straight away. I plan to return the Mathf.Max expression directly. I am deliberately not touching the arithmetic, including the Screen.width / ScreenWidth division. Its result depends on how ScreenWidth and ScreenHeight are declared, and that is a separate question from naming. I also considered a wider renaming pass over the width and height ratio locals. I am keeping to the names that are clearly misspelled or misleading so the refactor stays easy to review.

All of these are method-local renames plus one inlined return, so no signatures change and no callers need updating. The risk is a missed occurrence, which the compiler would catch as an undefined identifier. Because behaviour should be identical, the most useful check is probably an existing test or a manual scene check. It should confirm that the anchor values, the returned flag from the first method, and the scale value stay the same for a few fixed inputs. Good inputs are a point near the right or top edge and a non-16:9 resolution.